Calling setCurrentVersion on the AutoUpdaterService always fails right now with a fault saying "not available yet". That leaves no way to switch a site from its current application version to a newer one that is already installed beside it. The call should do the switch. It should check that the new version is really installed, keep its database and data-model configuration consistent, respect the forceUpdate flag, and write a log entry when it starts and when it fails. A failure should reach the caller as a service fault with a readable message instead of being lost.

Right now setCurrentVersion just throws a FaultException, as InstallApplication just above it does, even though the interface declares it. The pieces it needs seem to exist already. startOperation runs a lambda under an operation type and a force flag. There are helpers to get the server manager, the site and the old virtual path for a project and version. loadDataModelsConfig and doSetCurrentVersion probably do the actual database swap and rename the config. So the job is to wire them together and not write new switch logic here.

Inside the operation I set Cfg.Status to eStatusUpdateIIS. Then I build the new version's virtual path from the normalized project name and newVersion, and look up that application on the site. If it isn't there, I throw a clear "Version ... is not installed at ..." error. Without that check, reading newApp.VirtualDirectories would fail later on a null reference, which tells the caller much less. From the current application's web.config I read ConfConnectionString and keep its InitialCatalog as the current database name. Then I swap the catalog to master, because renaming databases has to be done from master. I pass both values on, together with the new application's physical path from its first virtual directory. That step assumes the application has at least one virtual directory, so an empty one would end in a raw exception. It would still be caught and returned as a fault, though. I put the whole body in a Try that logs the entry parameters and turns any exception into a FaultException, following the pattern the other methods use. That also covers failures from startOperation itself, for example when another operation is already running.

Other parts have to change along with this. Data models are now matched on Name instead of ConnectionString. In the two places that take part in the switch, the match also requires UpdateDataModel and BackupDataModel. There is also a rollback step for the data models, because they are renamed after stepRenamedNewDatabase and have no step of their own. handle.exe has to be given the path without its trailing backslash.

A test should check several things. A missing new version produces a fault containing that message. The catalog passed to doSetCurrentVersion is master while the current database name is kept. forceUpdate reaches startOperation. A failure partway through rolls the renamed data models back.